In the activity detail, the time-in-zones breakdown for power is worked out against the rider's heart-rate zones. Both the times and the percentages in each power zone come out wrong. Power samples should be bucketed by the rider's power zones, so the zones view shows a real power distribution.

The method fetches the rider's samples buffer for the requested attribute. When the buffer holds valid samples, it calls ActivityHelper.GetTimeInZones and GetPercentTimeInZones. Both calls always receive this.user.HrZones, whatever the attribute is. So when the zones view asks for power, watt values are compared with heart-rate bounds. The buffer is already chosen by attribute, so the bug is only in which zone set goes with it.

I'll pick the zones once from the attribute: this.user.PowerZones for SydenorAttribute.Power and HrZones otherwise. Both helpers then share that one variable, so they can't drift apart. A switch would only make sense if more zone types existed. The empty or null buffer path stays unchanged, and I should check that PowerZones is populated for a new user. A ride test should hold a steady 200 W, open the activity detail, and check that the "Power zones" view shows the time in the matching zone.